ProjectNode still calls FileExtensionHelper through short, unclear names like `l` and `f` to get a path's directory and a file name without extension. Readers cannot tell what these calls return. Each call should say plainly what it computes, with the same behaviour in both places.

In ProjectNode two spots lean on FileExtensionHelper. The directory-reporting code calls FileExtensionHelper.l(path) and skips the path if the result is null or already in reportedDirectories. The startup-project prompt builds its question from FileExtensionHelper.f(j2.y()). From how they are used, l probably returns the parent directory and f the file name without extension, but the names give no hint, and other files are moving to named helpers. These are local Windows paths, so I'll use Path.GetDirectoryName and Path.GetFileNameWithoutExtension, not the NativePath/UnixPath helpers, which fit remote or Unix-style paths better.

Edge cases: Path.GetDirectoryName returns null for a root or a null input. The null check already covers that, and there is an early return when path is null. I still need to check whether l behaved the same on trailing separators, and whether it threw on bad characters. A test should check that a file's directory is reported only once, and that the prompt shows the project name without its extension.